A visitor can still trigger an element's command by posting its ID, even when that element is restricted to a permission group they don't belong to and so is never drawn for them. Commands should run only for elements the visitor is allowed to see, so that running a command matches what the page draws.

Today bExecuteCommand only checks that the posted element ID exists in tdWPElements for this page's portal. If it does, it creates the element and runs bExecuteCmd. That check ignores record permissions. An element kept for a group such as 'Partner' in tdWPRecordPermissions is left out when bDrawElements draws the page. Its ID can still come back in txtWebPortalCmd, through the form or a link, and its command runs anyway. The portal check has to stay, because a link may name the element with another page, as PayPal Express's return does.

I'll add WPElement.gbElementIsAllowed(oPortalInfo, lElementID) next to the existence check, the same call the drawing code uses. That way the two cannot drift apart the way a separately written permission query might. It goes after the portal check, so unknown or foreign IDs still fail on the cheaper test first. Both failures return false before goCreateElement is reached. The doc comment should say that the visibility rule now applies here too. For the test, I'll take element 22 from the existing case and add a 'Partner' permission row for it (EntityID 5600). A visitor outside that group should get false from bExecuteCommand, and no tdWPProductNotifications row should appear. The permission row gets deleted in a finally block so the other tests are not affected.